The cleaner no longer lines up with the shared types it calls, so it does not build. The undo store, quarantine vault, error records, location records and directory walker all use different names now. Undo for a clean is also broken. A finished clean records its undo entry under the registry-change kind, but the engine registers its undo handler under a third kind. Undoing a clean therefore never reaches the cleaner, and vaulted files are not restored. The cleaner should build against the current APIs, and undoing a clean should restore what it moved.

At the end of a run, the executor records one undo entry for the whole clean. It passes UndoKind.RegistryChange, a description that lists the rule names, the undo steps, the job id as the batch id when anything was vaulted, and the reclaimed byte count. The engine registers the executor's UndoAsync under UndoKind.Cleaner. These two kinds differ. If the undo service dispatches by kind, and I expect it does, a clean's entry goes to whichever handler owns registry changes, or to none. The files sitting in the vault under that job id then never come back. That is the real behavioural fault. The rest is the code falling behind renames in the shared layer.

The fix is to use one kind in both places, and UndoKind.Clean is the name I'll use in both. I could keep RegistryChange on the recording side and register the cleaner under it instead. That would clash with whatever already handles real registry edits, and it would mislabel the entry in the history list. Calling RecordAsync in the same pass also means using its current parameter names, quarantineBatchId and bytes. The values do not change: the job id is passed only when something was vaulted, and the byte count is still the reclaimed total.

The rest of the file has to match the current types. The vault call takes QuarantineSource.Cleaner in place of CleanerFile. The error entries on a folder-delete outcome expose Message, not Error. That matters in two places. One is the take-ownership retry, which looks for "access denied" while ignoring case. The other is the failure description, which shows the first error's text. FirstOrDefault on an empty list would be a problem there. That branch only runs when Failed is greater than zero, though, so an error should exist, and I'll check that the outcome type keeps that true. In the filter-rebuild path, CleanLocation now takes Recurse and no longer has a ListFilesDirectly argument. It still takes the first location template, or an empty string, and MinAgeDays from the item. The comment there needs the new name too. The Core.Paths import then looks unused, and I'll confirm that before dropping it.

CleanExecuteOptions is declared at the top of this file. It is the options record the preview pane fills in: quarantine on by default, restore point and recycle-bin emptying off. I want it to live on its own with the other public option types rather than inside the executor file. I have to make sure it stays in a namespace its callers can reach and keeps the same defaults. Otherwise the preview's defaults would change without anyone noticing.

Other code has to follow. The engine's handler registration moves to UndoKind.Clean. The scanner reads loc.Recurse, and it has to call DirectoryWalker with the walker's current argument names, recursive and degree. The environment type carries WalkParallelism, which the walker's parallel options refuse to take as 0. One thing is a judgement call rather than a rename. The analyzer currently de-duplicates both files and startup entries by path. I'll limit that to files only and fix its comment, and I should check that startup entries sharing a path don't then get double-counted somewhere else. I also still need to look at the Undo service's RecordAsync signature and the CleanLocation constructor to confirm the parameter names.

Tests should cover the round trip. A clean with quarantine on should record an entry of kind Clean whose batch id is the job id. Undoing that entry should call the cleaner's handler and restore the vaulted files. With quarantine off, no batch id should be recorded. A folder delete that fails with "access denied" should still trigger the elevated ownership retry, now that the retry reads Message. Its description should include that message text.